The DEMAND_SUPPLY_LINK table now has a SUPPLY_SITE_ID column in databases that support multiple sites, but the data class for that table ignores it. Loaded links never carry the supply site, callers cannot search links by site, and inserting or updating a link leaves the column untouched. The class should read, filter on, insert and update the supply site like its other columns. It must keep working against older databases whose schema lacks the column. This matters because site-aware demand and supply handling needs to know which site a link supplies from.

The DEMAND_SUPPLY_LINK class works column by column. Every column has an internal backing field and a public property whose setter calls NotifyChanged. The same column also appears in each SQL builder, each time guarded by _TableObjectSchema.Fields.ContainsKey. The last column handled today is REALLOCATE. There are three select builders: the single-row load, the example-based LoadBy, and the LIKE search. Each appends ",COLUMN " before "FROM DEMAND_SUPPLY_LINK", and each has a reader block that maps DBNull to null and otherwise runs ConvertType. The update and insert builders follow the same guarded style. SUPPLY_SITE_ID appears nowhere in this chain, so the column is never read or written.

I will add SUPPLY_SITE_ID as a string, following the REALLOCATE pattern exactly. That means a backing field, a property that notifies, and a guarded entry in every select list and every reader block. A shared helper or reflection-driven mapping would remove the repetition, but the rest of the class, and the sibling classes gaining SITE_ID and STATUS alongside this work, are all written out column by column. Staying consistent keeps the classes easy to compare and avoids changing behaviour for the other columns. Because every touch point sits behind the ContainsKey check, a database without the column builds the same SQL as today. That is the compatibility requirement.

For filtering, LoadBy adds an equality condition "SUPPLY_SITE_ID = {prefix}SUPPLY_SITE_ID" only when the example object's value is non-null. It sets the WHERE/AND connector the same way the other columns do. The LIKE search adds the same condition with LIKE. Like the other string columns, a null value means "don't filter", so there is no way to search for rows whose site is null except through appendSqlWhere. That matches the existing columns, and I am not changing it here.

The update builder appends "SET" for the first column and "," afterwards, tracked by flag. SUPPLY_SITE_ID must also respect DNUFields, so callers can exclude it from updates the same way as the others. The insert builder needs the column name in the column list and a matching ", {prefix}SUPPLY_SITE_ID" value with its parameter. Both must sit under the same ContainsKey guard, in the same relative position after REALLOCATE, or the column and value lists will fall out of step. The existing comment notes that ID opens the VALUES list without a comma, and appending at the end keeps that intact. An insert with the property unset writes null, which is what happens for other optional columns.

Other data classes are gaining site and status columns in parallel: SITE_ID on RECEIVER and SERVICE_CHARGE, STATUS on SERVICE. Those follow the same pattern and are handled separately. Within this class nothing else should need to change. I still need to check whether any caller copies DEMAND_SUPPLY_LINK fields member by member, such as a clone or a mapping elsewhere. Such code would probably need the new field too so that the site isn't silently dropped.

Tests should pin down several things. Against a schema containing SUPPLY_SITE_ID, loading by ID returns the stored site, and a null in the database comes back as null. LoadBy with a site set returns only matching rows, and the LIKE search honours a wildcard pattern. An update changes the site unless it is listed in DNUFields. An insert followed by a load round-trips the value. Against a schema without the column, the generated SQL must not mention SUPPLY_SITE_ID, and all operations must behave as they do now.